The chart exporters write their small `val`-attribute property elements (marker, smooth, idx, gapWidth and the like) through a helper that sits on `ChartWriter`. That is a chart-specific class, even though the element shape is generic OpenXML. The helper should move to the shared OpenXML helper so every chart part calls it from one common place.

In this file the line chart's export writes `marker` and `smooth` with "1" or "0" through `ChartWriter.WritePropertyWithVal`, passing the prefix. The comment says they are always written so that a re-read file restores both flags. Many other chart parts call the same method: pie, doughnut, legend entry, data labels, up/down bars, display units, histogram binning, band formats and others. What it writes is a plain prefixed element with a `val` attribute, so it belongs with the general OpenXML helpers, not the chart writer. I will call `OpenXmlHelper.WritePropertyWithVal` with the same arguments everywhere.

The overloads used include string, int, bool and double (binSize), plus whatever `GetAxisUnit()` returns. The helper on `OpenXmlHelper` needs to accept all of them and produce the same text, which still needs a check. Whether the old `ChartWriter` method stays or goes also needs a check. The call sites are spread across many files, so all of them must move together. A round-trip export test should confirm that `marker`, `smooth`, `holeSize` and `firstSliceAng` come out byte-identical to before.